In the Android share path of the Twitter plugin, the object returned by Intent.createChooser is stored in a variable named `packageManager` and passed to startActivity. The name is wrong and misleading, since that object is a chooser intent. Rename it so the code says what it holds, with sharing behaviour unchanged.

In this fallback branch the code builds a send intent, attaches the image URI as android.intent.extra.STREAM when there is one, and calls the static createChooser with the title "Sorry. Twitter app(official) not found." It then hands the result to startActivity on `jo`, disposes the intent and returns false. createChooser returns an Intent that wraps the original, not a PackageManager. Calling the variable `packageManager` suggests a package lookup is happening here, which makes this branch harder to follow, especially if other parts of the plugin probably do use a real PackageManager to look for the official Twitter app.

I'll rename the local to `chooser` in both places it appears: the createChooser assignment and the startActivity argument. It is scoped to this block, so nothing else in the file needs to change. Runtime behaviour stays exactly the same. There is nothing new to test. A manual run of the share path on a device without the official app should still show the chooser with that title.